The e-mail and phone-number pages of username recovery each carry their own identical copy of the code that opens the confirmation page when the typed contact is already in use. That duplication should go: both pages should keep the same behaviour, where the confirmation opens over them and they stay in place so another contact can be entered.

Both recovery activities in RecuperaUsername have a ShowConfirmPage(ConfermaModel) method. Each one builds an Intent for ConfermaActivity, puts the model into it as JSON under KEY_CONFERMA_MODEL, starts the activity and slides it up with the stay_in_place animation. The two copies differ only in the parameter name and the summary comment; the e-mail page's copy spells it condermaModel. Each copy pulls in Android.Content, the Conferma namespace, NewLoyalty.Models.Alert and Newtonsoft.Json just for this method. The shared base activity in the same namespace already owns the navigation helpers like Next, so I'm moving one copy there and deleting both local copies along with their now-unused usings.

The base class needs the Conferma namespace added. It probably still needs a look to confirm ConfermaModel and JsonConvert resolve there. The method must stay public, because it presumably satisfies a view interface the presenters call. No Finish call gets added, since the page has to stay open for another entry. A test should drive each page with a contact that is in use and assert that the confirmation appears and that the recovery page is still there once it is closed.